Several public members in the ElvaRa view models are misspelled. The MyCar view model exposes its map centre as "mypostion", and the surgery list view model has "hasSubsciptions" and "RelationhipText". These names are used in bindings and property-change notifications, so every binding has to repeat the typo, and they read badly in the code. Rename them to the correct spellings everywhere they are used, with no change in behaviour. The map should still centre and refresh exactly as it does today.

In MyCarViewModel, the current map centre is a public auto-property named mypostion. The constructor sets it to a fallback CustomPosition at 30.393710, -91.094789 with radius .1. The park-location path replaces it with the saved spot and raises OnPropertyChanged("mypostion"). The current-location path sets it only when GetLocationAsync returns a non-null fix, and then raises the same notification. The only problem is the misspelled name. Nothing is wrong with the logic.

I'm renaming the property to myposition. Every "mypostion" string passed to OnPropertyChanged has to change with it. These notifications are raw string literals, so the compiler won't catch a missed one. A stale "mypostion" would fire for a property that no longer exists, and the map would silently stop recentring. I could switch to nameof to prevent this kind of drift, but I'm keeping the existing string style so this stays a pure rename. I'm doing the same renames in SurgeryListViewModel for hasSubsciptions and RelationhipText, including the backing field, the doc comment, and the argument passed to start_SubscribeToSurgeryAsync.

The important follow-up is outside the C# files. The XAML pages probably bind to these names as strings, for example a map's position bound to mypostion or an IsVisible bound to hasSubsciptions. Those bindings need the same renames, or they will fail silently at runtime. I still need to search the whole project, XAML included, for the old spellings. A test should check that changing the car location raises PropertyChanged with "myposition" and updates the value. When there is no location fix, it should still raise the notification and leave the previous centre in place.